The analytics context enum ends at ChangeStatus, so screens and flows such as clinic list deep links, the doctor profile, the payment page, transaction history, favorite doctors and the wire-transfer payment instructions have no context value. Without values, tracked events from these places cannot be attributed correctly.

The enum in Zaldazo.Droid.Core gives each context an explicit integer, with ChangeStatus = 36 as the last member. A doc comment above that last member tells whoever adds the next context to use the next free number. Several screens and flows need their own identifiers: the Qitaf link page, insurance code redemption on launch, discarding a chat, editing credit cards, the user profile edit page, subscription products, and others. I am adding them in order from 37 through 49. The values are probably stored or sent elsewhere, so existing numbers must not change, and each new one must be unique and follow the last.

I am keeping the convention that the final member carries the comment, so I move it to the new last member and update its hint to 50. I am keeping the odd lowercase name com_zaldazo_inapp_clinics_list as written, since some other code probably depends on that exact spelling. Whatever maps these values to names or tracking calls still needs a look. A test should check that all values are distinct and that the earlier numbers are unchanged.